The connector authorisation setup page has to show each additional OAuth parameter with its value already resolved from the selected connector. The user, password, company and connection-string tokens should become the connector's real values, so the sign-in request carries usable parameters. Today the helper that resolves these tokens cannot be reached from outside its class.

The helper class already holds the token constants USERNAME_PARAM, PASSWORD_PARAM, COMPANY_PARAM and CONNECT_STR_PFX_PARAM. It also has a private TranslateConnectString that takes a connector and a string and expands the connection-string tokens. Nothing public applies all of these to one parameter value. The setup model needs exactly that when it builds its parameter list from a ConnectorAuthorise and a SystemConnectorDTO. So I am adding a public static TranslateParameter. It replaces the three simple tokens first, and it only runs the connection-string pass when the text still contains the prefix token and the connector has a ConnectionString. Reusing the private method keeps all of the parsing in one place.

A null or empty input returns string.Empty, which keeps the model safe when a parameter has no value. The model skips translation when the connector is null. I still need to check whether UserId, Password or Company can be null, because string.Replace with a null replacement removes the token rather than failing. A test should check that a plain value like "en" passes through unchanged and that an empty value gives an empty string.